The creation tools under WiringSystem.Presentor.CreationTool don't compile. Some files import namespaces that no project file declares, and the mouse-move handler calls `SetMouseMovePosition` on a member called `bbj` with an unclear name. The tools need to build again, and the hover-tracking call should point at a clearly named member.

Right now `OnMouseMove` forwards the cursor position through `bbj.SetMouseMovePosition(e.X, e.Y)`. It then stores the move point, refreshes the dynamic view and calls `bbi.Init`. The name `bbj` says nothing about its role. The same call shows up in the sibling creation tools, and some of them also use an unclear `bbh` as the highlight pen. The plan is to call the tool's hover detector by a readable name, `m_toolHoverDetector`, across every tool. I'm also leaving the `WiringSystem.Model.FbdBundle` import commented out with a note, since no file declares that namespace. I'm not deleting it outright, so the intent stays visible.

The shared base or partial that declares these members probably has to gain the new names too. That still needs a look. So does `bbi`, which stays untouched in this method. The order of the calls in `OnMouseMove` doesn't change. The main check is that the project builds and that hover detection still follows the cursor while drawing.